For MDFe jobs, the settings screen handles the job key differently from the other job types. It demands the "chave do job" and uses the job key for the print folder and remote print name when the input is HTTP. Elsewhere this only happens for database inputs. Database-fed MDFe jobs can therefore be saved without a key and end up printing under the job name. MDFe should follow the same database-input rule as the other job controls.

Right now the MDFe job control compares `_job.InputConnection.kind` against `InputConnectionType.Http.GetHashCode()` in three places. The first is the `LocalDirectory` it builds for the print form connection. The second is the first argument passed to `RemotePrintDialog` in `RunOldPrintServiceAction`. The third is the validation that shows "Por favor, preencha o campo “chave do job”…" and returns false when `JobKey` is blank. The equivalent control for the other job type makes the same three decisions against the database input type. So MDFe tests the wrong kind, and the key-based naming and the key requirement land on HTTP jobs instead of database ones. The input type enum members are also moving to a single naming (`FileInput`, `SpoolInput`, `DataBaseInput`) across the connection controls and job duplication. That means the database member has to be referenced by its new name here anyway.

I'll point all three comparisons at `DataBaseInput`. I'll keep the `GetHashCode()` form this file already uses instead of switching to `(int)` casts. For an int-backed enum it yields the same value, and keeping it keeps the edit minimal. Only the validation guards against a null `InputConnection`. The print paths dereference it directly, and I'm not changing that behaviour here. A test should confirm three things. A database-input MDFe job with an empty `JobKey` fails validation. An HTTP-input job with an empty key now passes. The print directory and remote print name use `JobKey` for database inputs and `jobName` otherwise.